In the Dynamics CRM address provider, some out variables from bool.TryParse have cryptic one- or two-letter names such as x and ml. That makes the parsing code harder to read and review. They should get descriptive names, with no change in behaviour.

TryParseBool passes its parsed value through an out variable named x and returns it, or null when parsing fails. The ManualLogin check in the configuration code reads the element's value with bool.TryParse into a variable named ml. It selects the interactive CloudAuthentication only when parsing succeeds and the value is true. Neither name says what it holds. ml is the worse one, because the surrounding comment talks about ManualLogin while the variable does not. I'll rename them to parsed and manualLogin.

This is purely a rename. The conditions, the null-on-failure return and the fallback to stored credentials when the value is missing or unparsable all stay exactly as they are. I'm not reshaping the ternary inside the if, though it could be simpler, because that would widen the review. Both variables are local to their own methods, so nothing outside those methods refers to them. Only this file is changing, but the build still needs a quick check. Existing tests covering ManualLogin parsing should pass unchanged. No new test is needed for a rename.